Nudging an element with the arrow keys keeps adding to one record list that is never cleared. Every key-up hands the slide all earlier nudges again, not just the current one. Each arrow-key press-and-release should report only its own moves, so undo and change tracking stay correct.

Right now the element keeps a single `args` list of `ChangedArgsModel`. On arrow key-down it adds one entry per unlocked selected element. On key-up it fills in NewValue and passes the list to the parent SlidePart through `OnElementMoved`. The field comment admits the problem: nothing clears the list, so it holds every nudge ever made through this element. Each later key-up re-reports all the old moves along with the new ones.

The fix I want is to give `args` a fresh list right after `OnElementMoved` returns. I prefer that to calling `Clear()` on the existing list, because the slide may keep the reference it was handed, and clearing would empty its record. I also need to fix the field comment.

Two things still need a look: whether `OnElementMoved` holds on to the list, and whether some other path reads `args`. A test should press and release an arrow twice and check that the second call gets only the second nudge's entries.